The batch edit view model no longer lines up with the shared services and models it uses. Calls into the secure loader, the batch edit model, the message service and the analytics service use forms and enum values that the shared code has probably changed or dropped. Batch edit analytics are also logged under a generic operation type, so they cannot be told apart from other events. Bring the view model in line with the current shared APIs, keep its behaviour the same, and log batch edit events under their own type.

Today the view model asks whether a super-resolution dataset exists by calling `SecureDeserialize` with only the file path. It loads the first page of items with `GetValidMeasurementFromAllIDs(InitialCount)`. It marks an out-of-memory or errored save as `BatchSaveresult.Fail`, and it logs the save under `LogTypes.Operation`. When the view is closed with unsaved changes, it asks for confirmation with `SaveCancelMessageButton.DiscardCancel`. The other view models touched alongside it are moving their prompts to `SaveCancelMessageButton.SaveCancel` and their analytics to feature-specific types such as `REMOTE_DISPLAY`. This suggests the shared enums and signatures are being reshaped and this file has to follow.

I make each call explicit rather than leaning on defaults. `SecureDeserialize` gets `null` and `false` for the two extra parameters. The model call gets a start of 0 and `BatchEditModel.ReadDirection.Forward`, which says plainly that the first page is read from the beginning. I should check that 0 and `Forward` really match what the old single-argument call did. I should also check that `false` for the loader keeps the old load behaviour, since I am inferring that from the name order and not from the loader itself. For the save result I use `BatchSaveresult.Other` for both the out-of-memory branch and the `e.Error` branch, since `Fail` is probably gone. I still need to confirm that whatever reads the result handles `Other` the same way it handled `Fail`, so a failed save is still reported as a failure. The out-of-memory flag still gets reset after it is read.

Analytics move to `LogTypes.BATCH_EDIT`, in line with `REMOTE_DISPLAY` elsewhere. The close prompt moves to `SaveCancel`, the only confirmation set the sibling view models now use. The code still cancels closing on anything but `MessageResult.Yes`. I need to check that the `SaveCancel` labels make sense when leaving with unsaved changes. Otherwise a user may think "Yes" saves when it actually leaves without saving.

The `Color` alias to `Selmetra.Thermography.IRAccess.Color` goes, along with any leftover uses of it. That stops it clashing with `System.Windows.Media` and leaves `Color` meaning the WPF type. A test should pin down three things: a save that hits out-of-memory or an error gives `Other` and clears the flag, the analytics call uses `BATCH_EDIT`, and closing with pending changes is cancelled unless the answer is Yes.